The data table class no longer builds or runs against the current data-access and error libraries. The old data-element error values it throws are gone. The recordset type no longer supports the indexer used to set a field value. Releasing the recordset also fails whenever it is a managed object rather than a COM wrapper. This class should compile against the current libraries and keep raising the same kinds of errors in the same situations, with matching codes and messages. Closing or disposing a table must not fail just because its recordset is not COM-backed.

Today this class raises its data errors with the old prefixed members of ACDataElementErrorValue, such as acDEErrInvalidElementName, acDEErrAttributeAlreadyExists, acDEErrInternalError, acDEErrParamaterError, acDEErrIncorrectAttributeSpecification and acDEErrNoFieldsLocated. The enum now uses a different naming scheme, so every throw site has to move to the current members. The translator is going through the same move away from its DBLITE_ERROR names, and Batch is making a similar move on KfxDbError, so this is part of one sweep and not a one-off.

The mapping needs care because some names are not one-to-one. Internal-error cases become ErrUnexpectedError, and the parameter error becomes ErrBadParameter. A duplicate attribute becomes ErrDuplicateNamesInSelectedAttributeList, and the empty attribute list becomes ErrFilteringAttributeNotDatabaseField. When every specified attribute is excluded, the error becomes ErrNoAttributesExists. Several messages are looked up as "str" concatenated with the enum value, and that concatenation most likely produces the numeric value. So the resource keys only resolve if the new members carry values that still have strings behind them. I still need to check the resource file for each one and not assume the rename alone keeps the messages intact. GetErrorMessage is called with the same extra arguments as before: the attribute name, the literal "2", and the internal diagnostic texts. Those stay as they are.

The second problem is the release calls. The close path and Dispose both call Marshal.ReleaseComObject on m_oKdoRecordset unconditionally. That throws if the recordset is a plain managed object, which now looks possible given that KcCommand is taking on more of the IKdoCommand interface. I'll guard each call with Marshal.IsComObject, the same pattern the translator and KcCommand are adopting. I'm not going to drop the release entirely, because real COM recordsets still need their wrappers released promptly. The unqualified Marshal reference assumes System.Runtime.InteropServices is imported in this file, and I still need to confirm that. In Dispose the reference is still set to Nothing either way, so a second Dispose stays harmless.

Third, the field update in the record-writing path assigns through the recordset's default indexer. The recordset interface now expects an explicit FieldValue property, so I'll set the value through that. Update is still called right after. The rest of the record-writing path stays unchanged.

Edge cases: the close path only touches the recordset when it is not Nothing, and the IsComObject check nests inside that test, so a missing recordset behaves as before. The parent-key where-clause still fails when no usable key field exists, now with the bad-parameter code. Whether any caller compares against the old numeric codes still needs a look, because changing values would be a visible behaviour change.

Tests should cover five things. Each failure path should raise the expected exception type, DataErrorException or OptimizedCustomModuleException, with the new code. The message should resolve to non-empty resource text. Closing and disposing with a managed, non-COM recordset must not throw. Disposing a table whose recordset is already Nothing must not throw either. A field update should store the value through FieldValue and persist it after Update.